Several generator bugs need fixing, and the test suite should lock the fixes in. With -d, a product whose region has both a plain folder and a devmode folder fails, because both reduce to the same region; the devmode folder should win. A failed run only writes the error log, so build scripts cannot tell it failed; it should print an error and exit non-zero. The module list given after a lib file is parsed wrongly. Dependency entries that carry lib options are mishandled, and repeated dependency runs are not covered. Projects are written with bare CR line endings.

Today the region scan in ProgramOld strips the product and module prefix from each folder name. With -d it also strips the devmode suffix, then calls FilesByFreq.Add and usedFrequencies.Add. When "P_M_EU" and "P_M_EUdevmode" both exist, both become "EU", so the second Add throws and the run dies. I want the devmode folder to win for its region whatever the directory order. I keep the name from before the suffix is stripped. A folder whose name did not change under stripping may take a region only if the region is still free. A stripped folder always overwrites through the indexer. usedFrequencies is only extended when it lacks the region. A region that has only a plain folder, such as US, still works as before.

The top-level catch writes uVisionProjGen_error_log.txt and then returns normally, so the exit code stays 0. I will print "Error: " plus the message and set Environment.ExitCode to 1. The existing invalid-arguments test runs in the same process, so it has to read the exit code and then put it back to 0. Otherwise later tests or the test host would see a failure.

The dependency and linker paths have smaller problems. IncludeLibraryModules is built from linkerSrc, the whole source string, rather than linkerSrcFile, the current entry. That string does not reduce to the module list. FindFile in the include handler compares against a name that still carries the "(?C_STARTUP )" suffix, so I remove the lib options before the lookup. FindGroup searches this.Groups, not the groupList being built. A second dependency run over the same project could therefore add the group again instead of reusing it. Searching groupList should fix that. The Z-Wave path shortening uses string.Replace on a prefix, which could also hit a later copy of that text. Rebuilding the path as "..\.." plus the part from the marker on is more direct.

The XML writers split on CR and LF, join with CR, then turn "\r\r" into "\r", which leaves bare CR endings. Turning it into "\r\n" gives CR LF back, and I do this in all the project, options and workspace writers. The ProgramOld writer also pastes targetDir onto the file name with nothing between them, so a target given without a trailing backslash produced a wrong path. Path.Combine removes that need.

For tests, the DEPEND case gets a third entry whose dependency is a lib file with options. It runs twice on the same deps file and then checks the results. The Z-Wave Inc group should now hold three files. The second lib file's IncludeLibraryModules should be exactly "?C_STARTUP", which also checks the trim. The error test asserts exit code 1 and the "Error: " output.

A new test builds src with P_M_EU, P_M_EUdevmode and P_M_US. Each folder gets list and Rels, since GetFiles throws without them, and a listing whose define names the folder. The test then calls Main111 through reflection with -d, writing to an out folder with no trailing slash. It loads P_M_devmode.uvproj and checks that the EU target's C51 define comes from the devmode folder and US from the plain one. Ordering the pairs makes the check independent of target order.